Every generated model accessor, such as `_frameModel` and `_kinematicsSignalModel`, converts the `Brick.Name` it builds to a plain string before calling `LocateElement`. The same happens when defaults are registered through `DefaultValue.Set`. The conversion adds noise and discards the name's type on a hot, widely copied path. Lookups and default registration should take the name value directly. Behaviour must stay the same.

At present each `_xModel` getter calls `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("x"))`. The name is built with `Name.Unsafe` and then immediately cast back to a string for the lookup. The same pattern shows up in type initialisers, where `t.DefaultValue.Set((string)Brick.Name.Unsafe("node"), nodeValue)` registers defaults. The pattern repeats across many hand-written and generated-style classes: Geometry, Signal, Label, Method, SceneFile, the output types, and probably more files I have not opened yet. I want each of these call sites to pass the `Brick.Name` itself and drop the cast.

This only compiles if `LocateElement` and `DefaultValue.Set` accept a `Brick.Name`. Either an overload or a conversion has to exist, and I need to confirm which one it is. I don't want the fix to rely on an implicit conversion that quietly turns back into the same string round trip. Lookup semantics must not change, so a name-keyed lookup has to find exactly what the string-keyed one did. That includes `Unsafe` names that skip validation. A test should check that each accessor still returns the same element, that it returns null when `_ModelValue` is null, and that the `IsDefault` checks still work after default values are registered by name.